In the AMWL settings, the sub-page for an output in vibration mode has two display faults. The active-state row shows a bare number instead of a name such as "High" or "Low", both when the page opens and after a new state is picked. The hint under the on-delay field describes the off-delay instead. Separately, on the LSWL configuration page, the averaging row should be named as a weight factor when weighted averaging is selected, not as an averaging interval. Users should see correct labels and values, and edits should still reach the sensor when settings are written.

In the angle-sensor output sub-page, the active-state cell is first filled with `delegateGetActiveStateOutput().ToString()`, so it shows the raw tag. The check-list callback does the same with `nameCheck.Tag.ToString()`, and a comment there notes that this matches the first fill. The two paths agree, but both are wrong for the user. In the `Vibrotation` branch, `labelBottomBegin` is set to `StringDelayEndDesc` even though the field being edited is the begin delay, and a comment there admits the mismatch. These are plain wrong choices, not missing plumbing.

For the active state I keep the two paths agreeing, but on the name. After an edit, `nameCheck.Name` is already at hand. On the first fill I look the tag up with `TKLSStringConst.SearchByTag` in `ArrayActiveStateOutput`, which is probably the same list the check-list page shows. That way the initial text and the post-edit text come from the same names. The stored value stays the tag: `delegateSetActiveStateOutput(nameCheck.Tag)` is left alone, so only the display changes. For the hint, the vibration branch should use `StringDelayBeginDesc`.

On the LSWL page, the interval-averaging cell's name is probably fixed today. I set `NameCell` from `deviceLlsParam.typeAveraging` just before the existing `UpdateValueCell` call. When it is 0 the name is `StringAveragingInterval`; any other value gives `StringWeightFactorPr`. Because this sits in the refresh path, the name should follow the averaging type each time the cell is updated. The cell object has to exist before this point, which is worth checking.

Tests should pin down the following for AMWL output 2 in vibration mode. The active-state row reads "High" on opening. The delay page's visible hint equals `StringDelayBeginDesc`. After entering 7 and picking the item with tag 0, the rows read "7" and "Low". After writing settings, the sensor holds `DelayBegin[1]` of 7 and `ActiveState[1]` of false, which proves the name display did not break what gets stored. For LSWL with `TypeAveraging` set to 1, the averaging row's `NameCell` should equal `StringWeightFactorPr`.